Several UI tests build an ellipse the same long way: pick the point tool, click three points, pick the three-point ellipse tool, click the same three points again, then fetch the new ellipse. This repetition is noisy and error-prone. Tests should be able to draw such an ellipse in one step.

Right now each test repeats the same sequence. It clicks tsbPoint, or calls a local PointAt per point, and clicks the centre O and the points A and B. Then it clicks tsbEllipse3P and clicks O, A and B again, and one test grabs the last HEllipse. It is easy to mistype a coordinate in one of the two runs of clicks. Some tests' PointAt helpers are probably local to their own test class, so they are not shared. I'll put a helper in the shared Ui class next to Click and ClickAt. It selects the point tool once and clicks the three points, as one test already does, relying on the tool staying active. It then draws the ellipse and returns the last HEllipse in ListWrapper.mShapes.

One test kept the HFinitePoint objects that PointAt returned for O and the first axis point. Without those return values, I'll recover them as ellipse.GetAncestor(0) and GetAncestor(1). I still need to check that the ancestor order really is O, then A, then B. The existing tests that drag, label and recolour these ellipses should keep passing unchanged. That confirms the helper returns the ellipse it just drew.